Several race behaviours break once bears are destroyed and respawned, or when the computer bears' speed is tuned. After the player bear respawns, the camera and the race HUD should follow the new bear, with no exceptions in the log. A bear that is destroyed and recreated should be placed only once when the race ends. A Destroy hazard should make a bear immune like every other hazard does, so a second hazard cannot hit it during the fade. Computer bears should actually reach their configured top speed, and the defaults should be realistic, so options sliders give a predictable race.

Today the tests drive the AI sliders to 50 and 40 and only check that those numbers land on each computer bear's accelerationFactor and maxSpeed. Nothing checks what the bears actually do with them. The ChangeSpeed test shows a default accelerationFactor of 65 that halves to 32.5, and that is an oddly large value. I want a test that pins behaviour, not just a copied field. With acceleration 10 and max speed 12, the bears' Rigidbody2D speed should settle between 11.5 and 12.5 shortly after Go. I'll check that after running 420 frames from the StartGame click. If the bears overshoot or never get there, the speed cap or the acceleration scaling in the AI controller needs a look.

Bringing the default acceleration down to something like 15 changes other things. The ChangeSpeed expectations become 7.5 during the effect and 15 after it. The waypoint-order test has to run longer, to 700 frames instead of 400, because slower bears need more time to pass the nodes. I'm leaving the Freeze expectation of zero as it is.

The respawn path is the larger concern. When the player bear is destroyed, the race makes a new one at startPosition. But the camera and the HUD probably still hold the old TerriyController, so they follow a dead object or throw. To test this I move the player to (40, 40) before destroying it, so a camera that is left behind is clearly in the wrong place. After one more frame, the camera's x and y must match the new bear. The HUD time text must still start with "Time: 00:00.", and the captured output must contain no "Exception". That lets me check every subscriber at once. The alternative is a unit test per component, and a single observable check from the game's point of view catches any listener I forget.

Placement has a similar problem. If the end-of-race ranking registers bears as they spawn, a destroyed and recreated bear may be counted twice, or its stale entry may break the ranking. So the laps test destroys the player and one computer bear before running to the finish. The player's reported place must still be sensible and unique. I'll probably look up the bears live when finishing, or drop entries for destroyed objects, so there is no need to dedupe afterwards.

Finally, the Destroy hazard in TrackObject is the one effect that does not set isImmune. The trigger check relies on immunity to block a second hazard, so a fading bear can be hit again and its state reset twice. Setting isImmune = true at the start of the effect, for both the AI controller and TerriyController, makes the existing comment true for every effect. I'll update that comment to drop the exception.